In the two update entry points, ExternalUpdateObjects and IniciarActualizacion, the WoUpdateLogic instance sits in a local named woObjectLogic. That name suggests a different logic class and misleads readers. Local names should match the type they hold, so the code reads honestly and stays easy to maintain.

Both ExternalUpdateObjects and IniciarActualizacion open a using block over a new WoUpdateLogic and call StartUpdate on it. The local in each is named woObjectLogic, which reads as if it were some object-logic class, not the update logic. Probably the name was carried over from similar code elsewhere. Behavior is fine. The problem is readability, in the same spirit as renaming the terse rl to recordatorioLogica and _configuracionCorreoService to _configuracionCorreoRepositorio where that name misdescribes the type.

I rename the local to woUpdateLogic in both methods and update the StartUpdate call to match. I keep this a pure rename. I could merge the two identical methods into one, but that touches the public surface, and both names are probably called from outside. The variable is scoped to each using block, so nothing else refers to it. No new test is needed, since behavior is unchanged. A successful build and the existing update paths still calling StartUpdate and disposing cover it.